In AddArcDimension, the local that holds the new esgArcDimension is named gfAngle. The name suggests an angle object when the method actually builds an arc dimension, which misleads anyone reading or maintaining the helper. Rename it so it says what it holds, with no change in behavior.

AddArcDimension builds an esgArcDimension from the center, start and end points. It sets HandleHeight to the offset, Color from Controller.Options.DimensionLineColor, and a white SolidBrush fill, among other properties. It then adds the object to the layer and returns it. The local that carries it is called gfAngle. That name is unclear: it does not match the type or the method, and it probably leads a reader to think an angle dimension is involved. That matters here because ConvertArcLengthToPoint and other arc/angle helpers sit close by.

The fix is only a rename of that local to arcDimension, at its declaration, at the layer.Add call and at the return. The variable is local, so the method signature and its callers are untouched and nothing else needs editing. A good check is that the build still compiles and that the returned object still carries the same property values, in particular HandleHeight equal to offset and that it is the same instance added to the layer.